Command does extra work on every input line. It builds a fresh key-name lookup each time it runs, and for "click" it searches the button list twice: once to check that a visible button with that name exists, and again to find it. The behaviour is correct, but the handler should do each of these once, with no change to what any command does.

Right now Command allocates a new Dictionary mapping "e", "w" and "space" to KeyCode values on every call. That table never changes, so I'm making it a static readonly field named keys. The later key-handling code keeps using the same name and needs no edit, but I need to check that no local named keys is left to shadow the field. The click branch calls buttons.Any with the predicate that the name matches and Shown(b.panel), then runs buttons.First with the same predicate. That scans the list and calls Shown twice.

I'll compute the action once at the top: when the line is exactly "click <name>", take FirstOrDefault over buttons and read its click. Because the list holds value tuples, the default entry has a null click, so "click != null" in the else-if does the same job as the Any test. Shown only runs for click lines, and it probably has no side effects, so running it earlier is fine. One real difference: if a matching button were registered with a null action, it used to throw and would now reach the final else. Buttons probably always have an action, but I'll check where they are registered. Tests should confirm three things: clicking a shown button calls its action once and then waits 0.5, clicking a hidden or unknown name falls through to the else branch, and key and movement commands behave as before.